The gear tests cover gear and upgrade gems, but nothing exercises recruiting a new hero from the Consul window. I want a test that proves the full purchase works end to end. Opening the Consul, selecting a hero the player doesn't own and recruiting it should add the hero on the server and deduct its cost from gold on both server and client. The new hero should also join the party.

The existing tests in this class boot a user through Boot with a setup callback, drive the client through lt and EngineHost, and then assert against ServerHost.Users.Find(lt.LoginId). I'll follow that pattern. I give the user a Gladiator and 600 gold, then open LegendaryTeamWindows.Consul and wait until the consul's gameObject is active. The Consul controller probably iterates CharacterTransformList when it lays out its slider, and the test scene doesn't populate it, so I fill it with eight new Consul_Character_Script objects first. I then call SliderMenuItemSelected with the Hunter index and PurchaseHero, which is what tapping the slider and pressing recruit does, and run frames for the round trip.

The assertions pin down four things. The server user owns a Hunter. Server-side gold is 100, which implies a 500 cost; I need to confirm that against the price data. Client UserData.Gold is also 100, so the client refreshed. The Hunter appears in HeroesOnParty. Opening the Consul probably pulls asset bundles from the URLs in the urladresses data, so the harness must serve the FileServer folder locally over HTTP.